When a user enters several lines on the stock adjustment form and then clears the product on a middle line, saving does not handle the lines below it correctly. The line after the blanked one should still be saved, both in the stock summary and in the movement's detail lines. The blank line should be skipped without any error or prompt. A user who clears a line mid-grid should not silently lose later adjustments, because that leaves physical stock figures wrong.

The stock adjustment form, `stockAdjustments`, builds its movement from the rows of the `grdvwDorrevikAdjustments` grid when `btnSave_Click` runs. The symptom is that a row whose Product is cleared in the middle of the grid stops the rows below it from being saved. The likely cause is that the save loop treats an empty product as the end of the data, breaking out instead of skipping. It may also be that the row indexing goes wrong after the gap. I still need to read the save routine to confirm which. The fix should skip empty-product rows and carry on through every remaining row. Stopping at the first blank is the wrong approach, because a grid can legitimately have gaps once a user clears a cell.

Skipping must be consistent in both places the save writes. The stock summary update (curPhysicalQty) and the detail lines in tblDorrevikTranDetl should cover exactly the same rows. Otherwise the summary and the movement disagree. Any per-row validation also has to ignore the blank row rather than raise a dialog about a missing product or warehouse. The cleared row still carries a warehouse and a quantity, so the check for "empty" must key on the product and not on the quantity.

The test enters three rows for one product in warehouse WHOUSE, with quantities 1, 2 and 3. It then clears the product on row 1 and calls `btnSave_Click`, answering any dialogs and asserting that none appear. It expects a physical quantity of 4 in the summary, and also a sum of 4 for curMoveQty across the detail lines joined to the header with strDocRef 'ADJGDOC'. Together these pin down that row 2 is saved, that row 1 is skipped, and that both outputs agree.